The scholarly metadata backfill stops making progress. Any item whose missing fields the extractor can never fill, such as an arXiv id that does not appear in its text, stays a candidate forever. Because each run takes the lowest ids first, those items fill every batch, and later rows that could be completed are never reached. Over repeated runs, the backfill needs to work its way through the whole table.

Right now BackfillScholarlyMetadata asks ListItemIdsNeedingMetadata(limit) for candidates. That query selects rows that are not rejected, have non-empty content, and have any of doi, journal, volume_pages, arxiv_id, year or meta_provenance empty. It orders them by id and applies the limit. Extraction only fills empty fields and never overwrites. So a row that lacks an arXiv id in its text still matches the query after it is processed, and it comes back first on every run. If there are at least limit such rows at the bottom, the batch never moves past them.

I want a cursor, not a way to mark items as attempted. A marker would need a schema change, and it would need rules for when to retry after the content changes. I'll add an optional afterId parameter, defaulting to 0, and an `id > @after` condition in the query. The service keeps a static _metadataBackfillAfterId. After each run it sets this to the last id of the batch. If the batch comes back shorter than the limit, it resets to 0, so the next pass starts over from the first item.

One edge case is an empty result. It counts as a short batch, so the cursor resets, and it still returns 0.

The test should build two literature items. Both have the DOI only in their text and no arXiv id. It then clears doi and meta_provenance, runs with limit 1 about as many times as there are items, and checks that the second row gets its DOI back.